The default hour for schedules that name a day but no time lives in two places: the date extractor has a bare 9 in its signature, and the app settings take their default from the schedule extractor. These should share a single value that both use, so they cannot drift apart.

Today DateExtractor.Extract takes defaultHour with a literal default of 9. AppSettings initialises _scheduleDefaultHour from ScheduleExtractor.DefaultHour. So the settings default and the extractor's fallback are the same number by coincidence, not by reference. Since the date parsing now lives in DateExtractor, that class should own the value. I'll add a public const DefaultHour = 9 there, with a short doc comment, and use it as Extract's default parameter. AppSettings then points at DateExtractor.DefaultHour. Any other readers of ScheduleExtractor.DefaultHour probably need the same switch, which I still need to check.

It has to be a const, not a static readonly, because C# only accepts compile-time constants as optional parameter defaults. Behaviour stays the same, since the value is still 9. A test should check that a fresh AppSettings has ScheduleDefaultHour equal to DateExtractor.DefaultHour. It should also check that Extract, called without defaultHour on text that names a day but no time, produces that hour.